The document factories refer to race placings and "new record" status with names that are inconsistent from file to file: FIRST vs first vs First, INSERT vs add vs Created. Every factory should use the single naming that the shared code enums actually define, so that the documents build against them.

In this factory, the check-point piece seeds its ItemRateList with one entry per placing, using RaceResultCode.FIRST through FOURTH, each with Rate 0. It marks the new DocCheckPointPiece with DataStatusCode.INSERT. The other factories spell the same ideas differently: lower-case first/second, capitalised First, and add or Created for the status. The shared code enums define RaceResultCode as FirstFinished through FourthFinished, valued 1 to 4, so none of these spellings lines up with it. On the SDK side, the status spelling the other factories now use is DataStatusCode.New.

I am renaming references only, not adding aliases to the enums. Aliases would keep the drift alive. The four rows keep the same order and Rate 0, CheckPointItemId still stays -1, and the per-placing structure stays as it is. The other factories need the same rename, including the PlayTypeCode checks, which become timeAttack and race. Other callers of the old member names probably still need a look. A test should check that a new check-point piece comes back with status New and with four item rates for FirstFinished through FourthFinished, in that order, each at 0.